In CaptureBar, the local variables that size and place the capture area have misleading names: a pixel width is called `percent`, and an x position is called `width`. Rename them so each name says what the value holds, and keep the behaviour exactly the same.

The method sets the capture area's sizeDelta from `(_captureEnd - _capturePercentBegin) * _width`. That value is a width in the bar's units, but it lives in a local named `percent`. Next it works out the area's horizontal position as `_captureAreaStartX + _capturePercentBegin * _width` and stores it in a local named `width`. The comments just above describe these two values correctly, so the code contradicts its own comments. Anyone who trusts the names is likely to mix up the span fraction, the pixel width and the x position.

I'm renaming only those two locals, to `areaWidth` and `areaX`. The arithmetic, the fixed height of 20 and the preserved y and z stay exactly as they are. Both names are local to the method, so nothing else needs to change. The stray space before the comma in the Vector3 constructor is harmless and I'm leaving it. Since behaviour does not change, a test only needs to confirm that sizeDelta and localPosition come out the same as before for sample begin and end fractions.